The UI test helpers cannot drive a job that goes through a file picker. When a test clicks the start page's Browse button, the open-file dialog comes up and the test has no way to put a path into it and confirm it. Tests also need to see the real exception from a handler, with its original stack, when the handler fails. Tests should be able to name the file to pick and have the dialog accept it, so the start page's browse-then-next path can be tested.

The Dialogs helper walks Application.OpenForms and answers each visible modal form other than the splash screen. It fills the password box of FormGatherSecureMessagePassword. Every other form gets its caption recorded and a DialogResult set. For a file dialog, setting DialogResult alone does not give the handler a path. Under Mono the open-file dialog is a form whose type name is "DialogForm", so I can detect it by that name. I give Dialogs a public FilePath. When FilePath is set and such a form appears, I walk its controls recursively, because the name box is nested. I set the text of the first ComboBox with DropDownStyle DropDown, then PerformClick the button whose text reads "Open" once "&" is stripped. That form is skipped for captions and answers. Matching by type name and button text is fragile. Binding to Mono's internal types is worse, so I'll accept it.

The click helper currently rethrows TargetInvocationException.InnerException with `throw ex.InnerException`, which resets the stack trace. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the original trace is kept. I'll follow it with a bare `throw;` so the compiler sees that the block exits. A test should browse with FilePath set and check that the text box holds that path. Clicking next should then move to the view page.